The Send Log button in the options menu is not tied to anything, so users cannot submit an error report from there. Reports also always go to one fixed log server. Send Log should post the user's report, and a "logsUrl" entry in properties.txt should be able to choose the server, so tests and deployments can point elsewhere.

This file builds a table that pairs UI controls with their handlers. Desktop title-bar buttons such as PerformanceOptionsButton are paired with their click methods there, and the phone's measuring tool is handled separately. The SendLogButton on the options menu is missing from that table, so clicking it does nothing. The options object already exposes a SendLog method, so I add one more pair that uses Control(o, "SendLogButton"). That is the same lookup-by-name approach the table already uses for controls without a direct field.

Wiring alone still posts to the hardcoded log host, which a test cannot catch. So the uploader should build its URL from Settings.LogsUrl plus "/recordlog" and fall back to the fixed host when that value is null. SettingsManager reads "logsUrl" from the settings file the same way it reads assetsUrl. The test runs an HttpListener on a free port and writes logsUrl into properties.txt. It clicks Send Log and checks five things: a request arrives, the request path is /recordlog, the form carries the IxvoVo_Client_ErrRep title, the email body is "User submitted", and ApplicationStateManager.sendComplete becomes true once the response closes.